The step tracker carries a public StepDone event and a GetSteps query that nothing should rely on any more. The step-recording path should be trimmed back to simply accumulating completed steps per progress id, without raising notifications.

Today the static helper keeps a dictionary of step counts keyed by progress id. DoneAStep adds to the count under a lock, then, outside the lock, invokes StepDone with the id and the new total. GetSteps reads a count back under the same lock and returns 0 for an unknown id. The goal is to drop the notification and the read-back API so the class only records steps. Once the event is gone, count no longer has to escape the lock, so I move its declaration inside and write count + steps directly into the dictionary.

Removing a public event and method breaks any subscriber or caller. I still need to search the project for StepDone and GetSteps and move those callers to whatever replaces them. A test should check that repeated DoneAStep calls for the same id still add up. It should also check that an id never seen before starts from zero before the first increment.